The Run Event dialog crashes while it is opening or in use when its data files are sparse. This happens with an empty device list, a device whose event file is empty, or a device with more events than direct-command lines. It also happens with a short device name that lacks the usual " - E" or " - P" suffix. Instead, the dialog should open normally and show empty lists where there is nothing to pick. Trying to run an event that has no matching command should be refused quietly, and nothing should be queued.

Right now, each loader reads a file into a combo box and then sets SelectedIndex to 0 without checking anything. This applies to DeviceName after the device list, EventName after the device's .txt, and DirectEvent after its .dxt. If a file yields no items, that assignment throws. The device-list loader already guards EventName and DirectEvent with an item-count check, but not DeviceName. I'll use the same check everywhere rather than wrapping the loaders in try/catch, which would also hide real I/O errors. The EventName selection handler copies EventName.SelectedIndex straight into DirectEvent. When the .dxt has fewer lines than the .txt, that index is out of range. I'll set it to -1 in that case. Clamping to the last command would wrongly pair the event with another event's command. With -1, the event simply has no command.

The suffix stripping has a separate bug. IndexOf returns -1 when " - E" is absent. If the name is short enough that Length-5 is below -1, the comparison passes and Substring(0,-1) throws. Requiring a non-negative index first fixes this and leaves longer names behaving as before. I also want the date picker's ValueChanged handler to run once in the constructor, before radioButton1 is checked. That way, whatever it derives from the picker is probably set up from the start and not only after the user touches the control. I still need to confirm what that handler assigns.

A test should build a temporary mobile folder. It should check that an empty devices file gives an empty DeviceName list without throwing. It should check that an empty event file leaves EventName empty. It should also cover a device with an event but no .dxt line. For that case, AppendEventFromRunCommand must return false and nothing must be queued. I still need to check that the existing validation in that method rejects an empty DirectEvent selection, rather than assuming it does.